When a network session stops on its own, for example after a reconnection attempt times out, nothing that listens for session state changes is told. As a result the battle window stays open and the reconnection window never appears, even though a plain change to no state already closes the battle window and shows it. Stopping a session should look the same to listeners. The session ending in a different way must still not show the reconnection window.

StopSession unsubscribes from the current state, calls EndState and clears CurrentState, but it never raises OnSessionStateChanged. Its doc comment even says it ends the state "without announcing a change". The UI reacts to that event. A test already shows this: ChangeState(null) followed by a step closes the battle window and brings up ReconnectionWindow. When the session tears itself down through StopSession instead, as after a reconnection timeout, the UI never learns the state went away. I could have each caller announce the change before stopping, but it is simpler and harder to forget if StopSession raises OnSessionStateChanged itself right after clearing CurrentState, inside the branch that only runs when there was a state. Then it matches what ChangeState does. The doc comment needs to be updated to say so.

In the timeout test I'll open UIBattleWindow before going offline. Once the session is gone, I'll assert that this window is destroyed and that ReconnectionWindow is shown. The "is the reconnection window up" check is now used in several places, so I'll move it into a small helper. The risky edge case is the other test where the session ends after running for a while. Announcing the stop there must not pop the reconnection window, so I'll assert that it is absent. I still need to check that the UI handler tells the two cases apart.